Two tests, one in the Jamo study tests and one in the Hangman tests, change a map's stages before starting the lesson. Each copies the whole start-up routine of its file's stage-start helper, so the steps are written twice. If the way the stage map starts a lesson changes, those copies can drift out of step. These tests should go through the shared helper, while still being able to change the map's stages first.

In this file, StartStage(int stage) resets TestWorld, gets the WorldData instance, calls setCorrectPlay, sets game map 0 and the stage, and then starts the lesson. ThirdPageLettersSitWhereTheFirstPageOnesDo needs stage 0's studies to also hold stage 1's studies before the lesson starts. Because the helper offers no hook for that, the test writes out the same sequence by hand and ends with Runner.Start("JamoStudy"). The Hangman tests have the same duplication in FewerThanFiveWordsAreWonOnceAllAreGuessed, and I am fixing both the same way.

I am adding an optional Action<List<Stage>> parameter to StartStage, defaulting to null. The helper calls it on worldData.GameMaps[0].Stages right after the world is fetched and before setCorrectPlay or any current-map or current-stage setting. That keeps the order the inline copy used. Existing callers pass no argument and behave as before. I prefer this to a special-purpose helper such as one that merges stages, because a general callback also covers Hangman's RemoveRange on map 1 without adding more helpers.

The test keeps its assertions unchanged. It still has to show that the tenth LessonNext tap brings up the page with ㅋㅌㅍㅎ, and that those letters sit at the same positions as the first page's letters.